The bid workspace page and the neighbouring bid view files carry a duplicated page constructor and leftover using directives. The constructor setup should live in one place so the page builds and initializes once, and the stale imports should go to keep the views clean.

This part of the partial BidWorkspacePage declares a parameterless constructor. It calls InitializeComponent, assigns CreateProcessStepTemplate to ProcessStepsView before setting ItemsSource to BidProcessSteps, then marks IsActive on BidProcessSteps and ProcurementSteps by an ordinal compare of each step's Key against CurrentSection. Another part of the class probably already has a parameterless constructor doing this setup, which would be a duplicate-member error. I still need to confirm that, because if this is the only constructor, deleting it leaves a default one that never calls InitializeComponent. I also remove this file's unused CommunityToolkit.Maui.Views import, along with the stale usings in the other bid views.

Merging the two constructors is worse than keeping one. Two copies of the step setup would drift apart. CurrentSection is also probably still unset at construction, since the "section" query property arrives after navigation, so the active-step sync belongs wherever Section is applied. A test should check that the page constructs, that ProcessStepsView has its template and items, and that the step whose Key matches the navigated section is the only active one.